The null checks in the interactable component are cluttered with explicit `(bool)` casts on object references: the popups in the `Active` setter and `Awake`, the entity in the exit handler, and `_interactor` in the completion check. The casts are noise, make the file read oddly next to the rest of the codebase, and invite reviewers to wonder whether they do something special. I want these checks written in the plain, idiomatic truthiness form, with exactly the same behaviour. That includes still treating destroyed Unity objects as absent, so that popups, input unsubscription and completion work as they do today.

Today every existence check in this component casts explicitly to bool before testing. There are eight such checks: `InteractableActivePopup` and `InteractorInRangePopup` in the `Active` setter and in `Awake`, `InteractorInRangePopup` again in both the enter and exit paths, `entity` in the exit path before it unsubscribes `OnInteract`, `OnReleaseInteract` and possibly `OnSecondaryInteract`, and `_interactor` in the hold-completion check before the `RPCCompleteInteraction` broadcast. The explicit cast invokes the same conversion operator that an implicit use in a condition would. For Unity objects, that operator is the one that reports destroyed objects as false. So dropping the cast should not change semantics. It only removes visual noise.

The one thing I have to verify is that each of these types offers an implicit conversion to bool, not only an explicit one. The popups are probably GameObjects, and `entity` is probably a Unity component, so both inherit Unity's implicit operator. `_interactor` is less clear. It exposes `IsLocal`, and I need to check its declaration. If it is a Unity object or defines an implicit operator, `_interactor &&` compiles and behaves the same. If it only has an explicit conversion, the cast has to stay.

I am deliberately not switching to `!= null` or `is not null`. On Unity objects, `!= null` goes through the overloaded equality and would behave the same. But `is not null` bypasses the overload and would treat destroyed popups or entities as present. That could throw on `SetActive` or on the `entity.Owner.InputComponent` access after a player's object is torn down mid-trigger. The implicit bool form keeps the destroyed-object semantics and matches the style used elsewhere. Nothing else in the file needs to change: the conditions around these checks, including `HasOwner || IsLocalPlayer`, the `Any` over `_enteredEntities`, and `Progress >= 1f`, stay as they are.

Because this is meant to be behaviour-neutral, tests should pin down the existing edge cases rather than new ones. One test sets `Active` with both popups unassigned, and another with a popup destroyed, and expects no exception. Another has an entity destroyed before exit, and expects the unsubscribe block to be skipped. A last one checks that hold completion fires only when `_interactor` is present, active and local.